The group reachability checks in CGroup compare a door's state against a value from the wrong enum. The door state type is global::b.X, used for initial state and animation, but both door checks compare against global::b.B.A. This probably keeps the file from building, or at least keeps doors in state A from blocking movement. Doors in that state should stop groups from either side, unless 3D walls may be ignored.

There are two door checks in CGroup. When the group leaves a cell, the code reads the wall type on FromCell in WallDir. If CLevel.IsDoor says it is a door, FreeToIgnore3DWalls is false and bay.GetState() equals global::b.B.A, Reachable becomes c.K.E. The neighbour check does the same with ngb's wall in OppositeWallDir and also returns null. In CLevel, the door or switch state is global::b.X: the initial state field bbb and Anim's State parameter both use it. So GetState() very likely returns b.X, and a comparison with a member of b.B is a type mismatch. The fix is to compare with global::b.X.A in both places. I won't add a cast or an integer comparison: that would only hide the mismatch and tie the code to the enum values lining up.

Both sites need the same fix. Otherwise a door would block from one side and not the other. Nothing else in the logic should move: the FreeToIgnore3DWalls bypass, the c.K.E result, the early return null on the neighbour side, and the else branches for the other wall types. Related enum and type fixes are going in across other files, so whether the project builds still needs a check after all of them land. A test should put a group next to a door in state b.X.A and expect c.K.E when leaving the cell and when entering from the neighbour. It should also check that FreeToIgnore3DWalls skips the block and that a door in another state is not blocked here.